The monthly church report (교세월보) overstates the A/B household decrease figure. The `세대감소ab` column currently counts change codes '57' and '67' along with '58' and '68', so those households are subtracted from the A/B household total. That inflates c_del and skews the month-end c_thismonth figure. Only '58' and '68' (plus code '3' with hufam A or B) should count toward this decrease. The fix is needed in both places the report builds this aggregate, so the two query paths give the same result. The comment describing the rule should match the corrected behaviour.

The report query builds a per-small-parish subquery over p_state_his, grouped by [변동후소교구번호], for the date range taken from timeStart and timeEnd. It computes two decrease columns. The broad [세대감소] counts code '3' with hufam A, B or R, plus any two-character code starting with 5, 6 or 7. The narrower [세대감소ab] is meant to count only the decreases that affect the A/B household figure. Right now [세대감소ab] matches code '3' with hufam A or B, and also the explicit codes '57', '67', '58' and '68'. The comment above it says plainly that '57' and '67' are included. According to that same comment, this column feeds c_del and the month-end c_thismonth.

The problem is that '57' and '67' should not reduce the A/B count. Because they do, c_del rises and c_thismonth falls by the number of such changes in the period. The intended rule is to count '58' and '68' but not '57' or '67'. So the fix is to drop those two codes from the OR list in the CASE expression and keep everything else the same. The hufam A/B clauses for code '3' stay as they are, and so does the broad [세대감소].

The same [세대감소ab] expression appears twice: once near line 667 and again in a second query branch near line 741, which also pulls ftnC_Zunchul and ftnC_Zunchul_ab. Both have to change together. Otherwise the two paths would report different A/B decreases for the same data. I could factor the expression into a shared string so this cannot drift again. But the surrounding code builds each query inline with StringBuilder, so a minimal, symmetric edit keeps the change easy to review. I'll also rewrite the comment so it no longer claims '57' and '67' are counted.

Edge cases: rows with code '57' or '67' still count in [세대감소], since that column uses the broad prefix test with length 2. So the total decrease is unchanged and only the A/B figure moves. SUM of a CASE with no ELSE returns NULL when no rows match. That behaviour is the same before and after, though a group that had only '57' or '67' rows will now yield NULL for [세대감소ab] instead of a count. Downstream handling of NULL there is probably already in place for other groups, but it's worth a look. The function ftnC_Zunchul_ab may encode its own version of the A/B rule. I haven't checked whether it treats '57' and '67' consistently, and it still needs a look.

A test should seed p_state_his in one parish and date range with one row each of '57', '67', '58', '68', code '3' with hufam A, B and R, and something outside the range. It should then assert that [세대감소ab] equals 4 (58, 68, 3/A, 3/B) and that [세대감소] equals 7, for both query branches. It should also check that c_del and c_thismonth move accordingly.